Scan validation against multiple configured regex rules gives up after the first rule. If that rule doesn't match, the user gets "No valid Validation Rule" even when a later rule would have matched. Every configured rule should be tried before the scan is rejected.

Right now, inside the loop over the validation patterns, a rule that doesn't lead to the early `Return lErg` falls straight through to a `Return` of the "No valid Validation Rule (RegExpression)" info report, still within the loop body. So only the first entry in `RegExValids` is ever evaluated. The trailing "Invalid Scan" `RegExFailureReport` is reached only when the collection is empty, which fits the comment that it covers the case where no valid pattern is configured.

I'll move the info report out of the loop so the loop keeps going through every rule. After the loop, I'll return the info report only when `RegExValids.Count > 0`, meaning rules existed but none matched. An empty collection still ends at the "Invalid Scan" failure as before. A test should cover three cases: a first rule that fails and a second that matches, which should return the success result; several rules where none match, which should return the info report; and no rules, which should return the failure report.